The reward popup's interaction has no test. A player pulls the ribbon on the gift to open it and read its message, and nothing checks that this works. I want a test that performs that drag the way a finger would. It should confirm that the message text given to the popup appears and that the congratulations part stays hidden. Without it, a regression in the pull could ship unnoticed.

The existing popup tests start the managers and check panels such as loading, but none drives a touch on the reward popup. PopupManager.PopUp_Show_Reward takes a message string, "New pack" in my call, and the BAG_RewardPopup it returns exposes messageLabel, pullCollider and congratsGO. The plan is to show the popup, check that the message starts hidden, drag from the ribbon's collider centre downward, then check that the message is visible with that text and that congratsGO is inactive. I'll use the shared SceneObjects.Finger helper, which maps a world point to screen coordinates for the main camera and sets both the touch and the mouse position, instead of hand-building Touch arrays in screen pixels. That way the drag lands on the real collider wherever it is laid out.

One catch: the popup's Start sets its scale to 0, and the grow transition is configured in the editor, so it probably won't run here. I'll set localScale to one after a couple of frames so the collider has real bounds. I also need to clear the touches once the drag ends, then run about a second for the open animation to finish.